Every launcher module talks to the shared common module under a different name: AppContext here, and AppFramework, AppGlobals or SystemUtility elsewhere. Each also types its processing dialog differently (ProgressForm, ProcessingForm, ProgressDialog, ProcessingDialog). The entry points should all use one consistent common-module name and one shared processing-dialog form, so the programs build against the same library.

Right now this entry point sets AppContext.gstrPgID, calls AppContext.FK01_Initialize and exits on a non-zero result. Otherwise it writes the "起動" operation log through AppContext.FK01_WriteOpeLog, shows BillingTrendForm, and calls AppContext.FK01_Finalize. m_frmSyori is typed as ProgressForm. The other launchers do the same work against differently named hosts and dialog types. The work is identical, but the qualifiers diverge, so this is probably a drift in naming rather than in behaviour.

I'll qualify every FK01 member with FK01 and retype m_frmSyori as FRM_COM09_001. I'll do this across all the sibling Main modules as well, not just this one. I'm not adding aliases or Imports shims for the old names, because those would keep the divergence alive. Control flow stays as it is: on a failed Initialize, Exit Sub still runs Finally and releases the mutex, and FK01_Finalize is skipped. I still need to check any remaining references to ProgressForm members on m_frmSyori in other files, since they must exist on FRM_COM09_001. A test should confirm that startup sets gstrPgID to C_PG_ID, writes the startup log, and finalizes after the form closes.